When the game starts, the network subsystem and network mode chosen and saved on the debug screen are not applied. The saved values take effect only after the debug settings are applied by hand, so saved network debug choices are lost on launch. Those saved settings should apply automatically at startup, including subsystem and mode.

At present CNetworkManager.SetDebugSettings copies the saved server address, listen port and master-server flag from CSaveDataManager. It does not touch Subsystem or NetMode, even though the save holds DbgNetSubsys and DbgNetMode. Nothing in the singleton's startup calls SetDebugSettings, so a fresh launch ignores what was saved. I plan to assign Subsystem and NetMode in SetDebugSettings by casting the saved ints to ESubsystem and ENetMode. I will also override OnInitialize to call SetDebugSettings, but only when DbgNetSubsys is zero or greater. I am reading a negative value as "never saved". That sentinel should be confirmed in CSaveDataManager's defaults.

The guard is the key edge case. Without it, a fresh save would force the defaults to an invalid subsystem. The code also relies on the save manager being ready when OnInitialize runs. That ordering still needs a check, because CSaveDataManager may load lazily. It is also worth checking whether any current callers of SetDebugSettings expect Subsystem and NetMode to stay unchanged. A test should cover two cases. With a saved non-negative subsystem, startup should apply all five values. With the negative default, startup should leave the manager's defaults untouched.